Several test comments in Game.Tests open with a bare code such as "J26:", "J15:" or "J15, with a pad:". These are internal scenario numbers that explain nothing to someone reading the test. The comments should begin straight with the behaviour they describe, so that each reads on its own without an unexplained tag.

In this file three comments above the facts begin with a code. The object giver test starts "J26:", the broken-object parts test starts "J15:", and the pad walkthrough starts "J15, with a pad:". The words after each code already say what the test does, so the codes tell a reader nothing they can look up from the test. The same pattern appears in the polaroid, guitar and pull test comments, which start with J34, J31 and J16. The guitar comment "J31, what songs change:" and the pull comments "J16 (SCharacterEquipElevatorPlace):" use the same form, so I treat them all the same way.

The fix is to drop the code and its separator and capitalise the first remaining word. "With a pad" stays, because it is real content. Where the code came before a class name in parentheses, the class name becomes the opening word. No test names, attributes or code change, so behaviour is untouched. I should grep the rest of the test project for leftover "// J" followed by digits so none are missed.